Renaming an SD card currently assumes the volume reappears in a new place, mounted under its new label beside the old mount. The drive's name, path and label are all rewritten to that assumed location. That is wrong: a rename through the system disk utility leaves the volume where it is. After a rename, the app then points at a path that does not exist, and the update that follows fails to find the card. Renaming should change only the label and leave the drive's name and path alone.

Today RenameDrive calls the disk utility. When the volume lacks the label, it throws if the exit code is non-zero. It then sets Name, Path and VolumeLabel to the label combined with the directory of the old Name. The method's doc comment states that assumption openly: the volume gets remounted beside its old mount. A real rename does not move the mount point, so every later use of drive.Path refers to a folder that does not exist. The fix is to set only VolumeLabel to the new label and to rewrite the doc comment to say the volume stays where it is. I could instead re-query the platform for drives after renaming, but that adds a lookup and a possible race for no gain, because the location does not change.

Since Name no longer changes, I need to check code that matches on drive names after a rename. In the generic device flow, shortDriveName is currently found by looking up the chosen description in PotentialDrives. The chosen string is already the name, so it can simply be used as shortDriveName. That drops a First() call that can throw if the two lists disagree. Other places that compare or cache drive.Name probably deserve a quick look too.

The tests use a fake diskutil placed first on the PATH. At present it mimics the wrong model by moving the card folder to a sibling named after the label, and the assertions expect the original folder to be gone. The fake should record the new label without moving anything: it writes the third argument to a ".label" file next to the path it was given. The tests should then check that this file reads "PRITATIA", and that the original folder still exists with its contents, such as PT300.gcf, or stays empty in the empty-card case.